Removing selected configurations from the agent configuration list can be inconsistent. The entries handed to the handler for removal are gathered separately from the items then taken out of the list. Both steps should act on exactly the same selection, read once, so the handler and the list view stay in sync.

In mButRemove_Click I first walk mLstConfigurations.SelectedItems directly to collect each item's Tag for mHandler.RemoveAppEntries. I then walk the result of ThreadInvokerForGUI.GetSelectedItems to remove each Tag from ConfiguredItems and each item from Items. That means two separate reads of the selection, one of them not through the GUI thread helper. If the selection differs between the two reads, the handler and the list can disagree, since RemoveAppEntries may run code that touches the list or its selection. Also, the first loop bypasses whatever marshalling the helper gives.

I'll call GetSelectedItems once, keep the array, and use it for both loops. A plain array is also safe to iterate while removing from Items, unlike the live SelectedItems collection. A test should select several entries and check that exactly those Tags reach RemoveAppEntries and leave ConfiguredItems, and that those same items leave the list. It should also cover the case where nothing is selected.